Bullet collision code identifies physics layers in several inconsistent ways. Some checks use GameVariable's EnemyLayer, EnemyBulletLayer and GroundLayer fields, one uses a prebuilt ground mask, and BulletStand casts a LayerIndex enum. We want all bullets to refer to layers through one consistent definition, so that layer numbers cannot drift apart between files.

BulletFlameCharged's OnTriggerEnter2D checks GameVariable.EnemyLayer before damaging enemies that are not in water. It checks GameVariable.EnemyBulletLayer before handling enemy shots, including acid boss shots that put the flame out. The other bullet scripts except BulletStand do the same through GameVariable. BulletIceCharged also passes GameVariable.GroundLayerMask to its Linecast. BulletStand uses (int)LayerIndex.Enemy and LayerIndex.Projectile. With several sources for the same layer numbers, one can change while the others do not.

I'm moving every bullet to a single Layer definition: Enemy, EnemyBullet and Ground. For BulletFlameCharged this only renames the two comparisons, and the water and acid logic stays as it is. The mask in BulletIceCharged becomes 1 << Layer.Ground, so it is built from the same index. BulletStand's Projectile check maps to Layer.EnemyBullet, so I need to confirm the numbers really match. BulletIceCharged's spike calls now pass explicit 0f, 0f to SetBullet, which probably goes with a signature change elsewhere. A test should fire each bullet at an enemy, an enemy shot and the ground, and check that damage and effects still trigger.